The timeout test for the AbsoluteDir pattern checks the result with Assert.False on IsMatch. That differs from the assertions around it, and on failure it reports only "expected false" instead of the pattern and input. Express this check the way its neighbours do so that failures are readable.

The surrounding checks use Assert.Matches and Assert.DoesNotMatch with RegexPattern strings. The one check that needs a five-second match timeout builds a Regex directly and passes IsMatch into Assert.False. That works, but a failure there prints only a boolean mismatch. It also probably trips the xUnit analyzer that prefers DoesNotMatch over Assert.False with IsMatch.

xUnit's DoesNotMatch has an overload that takes a Regex instance. I can pass the same timed-out Regex with the same input: "D:\dir\", forty 'a' characters, then a trailing "/". This keeps the TimeSpan.FromSeconds(5) guard against runaway backtracking, which the string overload could not carry. The meaning stays the same: this input must not match, and a hang still surfaces as a timeout exception. Nothing else in the test needs to change.